In the app deployer's deploy path, the result returned by the route registration step is held in a local called `deployResult2`. The name suggests that an earlier "deployResult" exists in that scope, or that there are two competing results, and neither is true here. That misleads anyone reading or editing the success branch, which decorates and returns this object. The variable should carry a plain, descriptive name that says what it is. Deploy behaviour, logging, audit text and the returned result must stay exactly as they are. It is a readability cleanup only.

Right now the success branch of the deploy calls `RegisterRoutesAsync` and stores the result in `deployResult2`. The surrounding comment says that call always returns Success = true, so this object becomes the success result once the extra fields are set. It then receives `VolumeOwnershipWarnings` from `direct`. Its `Domain` feeds the container registry record, the "deployed at" log line and the `app.deployed` audit string. After that it gets `PrimaryContainerName`, `PrimaryContainerNameResolvedFromCompose`, `RenderedCompose` and `InstanceId`, and it is returned. The trailing "2" adds nothing. There is only one deploy result in this block, so the suffix just makes a reader go looking for a first one.

I will rename it to `deployResult` and update every use inside the try block. Before doing that, the one thing I have to check is whether a `deployResult` is already declared in an enclosing scope of this method. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail to compile rather than change behaviour quietly. The "2" suffix hints that such a clash may once have existed, so I will scan the whole method before relying on the rename. The catch block and any code after it should not refer to this variable either. If one did, the compiler would flag it.

I am not restructuring the method, for example by building the result inline or pulling the post-registration decoration into a helper. That would mix a behavioural refactor into what should be a zero-risk rename. The same kind of cleanup is being applied to similar numbered locals elsewhere in the project, such as `jsonl2`, `caCert2`, `recommended3` and `detect2`. There, descriptive names like `loadedCaCert`, `driftReason` or `detectAfterRelease` are used where the bare name was taken or unclear. Here the bare name is the right one.

No new test is needed. The existing deploy tests should still pass unchanged, since the returned domain, warnings, container-name fields, rendered compose, instance id, log text and audit text are all identical. If such a test does not exist yet, a useful one would assert those fields on a successful deploy.